When consumption or damage is recorded for a room through the same-room consumption/loss picker, the resulting detail rows are not linked to the check-in order the room belongs to. Those charges should be booked against that room's check-in order so they show up on the right bill.

When the form builds each consumption detail, it sets OrderID to the booking entity's Id, RoomID and the other room fields, but it leaves TRoomUseInMain empty. So the charge hangs off the booking and not the check-in order that holds the room. The fix is to set TRoomUseInMain to the main order number the form already holds (主单单号) when it fills in the detail entity. I am keeping the OrderID assignment as it is, because other code probably still reads it and I would rather not break those readers.

The existing test for toolStripMenuItem1_Click checks the tRoomUseInDetail rows with BillType=2 by filtering on OrderID='1'. That proves nothing about the check-in link, so I am changing the filter to TRoomUseInMain='1' and keeping RoomID='R101'. The test should still expect the two rows, "50:2:3:6" and "51:1:20:20", with a DialogResult of OK. I also need to confirm that the test's fixture gives the form '1' as its main order number, and I should probably check whether any reports or queries group these details by TRoomUseInMain.